In the tray-label flow document builder, the local FlowDocument variable is called `dc`. That name says little about what it holds, and it makes the load-and-return logic harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

The method rewinds `flowXaml` and creates an `XmlReader` over it. It starts a FlowDocument holding a "Whoops..." placeholder paragraph. Inside a try block it replaces that document with the result of `XamlReader.Load` cast to FlowDocument and clears `BreakPageBefore` on the first block, then returns the document. The variable doing all this is named `dc`, which reads like a data context or device context, not a document. I am renaming it to `document` in every place it appears: the declaration, the placeholder add, the assignment from the loader, the first-block tweak and the return. The variable is local to this method, so no other code has to change.

This is a pure rename. I am deliberately leaving some existing behavior alone: the catch block that rethrows with `throw e`, and the `as` cast that can yield null before `Blocks` is touched. Those are separate concerns. Existing tests on the produced labels should pass unchanged, with no new test needed.